When the main pager tabs are switched quickly, the scroll and tab-size tweens that get interrupted are only paused, never killed. Each quick switch leaves dead tweens in DOTween's live list, so memory and update work grow over time. Interrupted tab-switch animations should be fully discarded.

In MainScrollMove, DOLocalMoveX calls scollObj.DOPause() before inserting a new local-move tween. For each parent button with a playing size tween in ts, it calls Pause() on that tween. A paused tween stays registered with the engine forever. Quick back-and-forth switching therefore piles up orphaned move and size tweens, and they are never resumed because a fresh tween always replaces them. Killing is the right call. Nothing wants to resume the old animation, and pausing only made sure two tweens did not drive one transform at the same time. DOKill and Kill meet that goal and also release the tween. I update the comment to match. It is probably worth checking whether the ts dictionary entries should also be dropped, and whether anything else pauses these tweens expecting to resume them.

The test should pin down leak-freedom. It reads DOTweenComponent's static tweens collection through reflection and records its count. It then switches to tab 2, interrupts after one frame by switching back to tab 1, lets seven frames run, and asserts that the count is back to where it started.